The test code has two hand-written ways of turning a cube's facelets into palette colours: one in the scrambled-cube solver test and another in the validator tests' solved-cube builder. Both should use one shared helper that matches how the Scramble button paints stickers, so the two cannot drift apart.

Right now ScrambledColorsValidateAndSolveInStageOrder maps `scrambled.F` through `DefaultCenters` inline. The validator tests' `Solved` helper builds its solved colours differently again, by indexing `DefaultCenters[i / 9]` over 54 positions. That second form quietly assumes a solved cube's facelet array is face-by-face in blocks of nine. It probably holds today, but it duplicates knowledge the `Cube` type already carries. Scramble_Click is described as painting stickers by mapping facelets through the palette, so the tests should build colours the same way.

I'll add an internal static `ColorsOf(Cube)` on SolverTests that does the `F.Select(f => DefaultCenters[f])` mapping. The scramble test calls it, and `Solved` becomes `ColorsOf(new Cube())`. It has to be internal so ValidatorTests can reach it. Nothing new needs a test. The existing assertions should still pass unchanged. In particular, the scrambled colours validate to a cube whose `F` equals the scrambled one, and the solved-cube edits in ValidatorTests still hit the same stickers.